In the live match screen, clicking a player row does nothing. Users want clicking a player in the live lineup to open a detail overlay for that player on top of the match view. That way they can inspect a player mid-match without leaving the screen.

Today the LiveMatchView content is a Panel holding the live grid, the tactics modal and the post-match overlay. The player rows are buttons that only bind background, automation name and tooltip, with no command, so there is nothing to open. I plan to bind each row's Command to the view model's OpenPlayerDetailCommand, going through the view's DataContext because the row's own DataContext is the player. The row's item becomes the CommandParameter. The view model probably exposes SelectedPlayerDetail and HasSelectedPlayerDetail, and that still needs checking.

For the overlay, I add a ContentControl as the last child of the Panel so it draws above the tactics and post-match layers. Its Content binds to SelectedPlayerDetail and its IsVisible binds to HasSelectedPlayerDetail. A FuncDataTemplate typed on PlayerDetailModalViewModel builds the control from a shared FuncTemplate. Letting templating resolve the content means I don't have to build the modal eagerly the way BuildTacticsModal does.

One edge case is the null selection, where the control must stay hidden and empty. A test should check that clicking a row sets the selection for that player and makes the overlay visible, and that clearing the selection hides it.